The designer initialization code for this custom control, which holds an up button, a down button and a vertical progress bar, writes several layout and tab-order values as hexadecimal literals. Examples are the TabIndex values of progressBarHodnot, buttonPlus and buttonMinus, and buttonMinus's Y location and maximum height. Every other size and position nearby is written in decimal, so anyone reading or tweaking the layout has to convert these values by hand. Please write these values in plain decimal so the file reads consistently. The control must look and behave exactly as it does now.

The InitializeComponent-style setup for this control mixes notations. Most sizes are decimal, such as new System.Drawing.Size(44, 112), Size(44, 44) and ImageFixedSize(30, 30). A handful of values are hex instead: progressBarHodnot.TabIndex is 0x58, buttonPlus.TabIndex is 0x57 and buttonMinus.TabIndex is 0x56. buttonMinus.Location is Point(0, 0x9c), and its MaximumSize is Size(78, 0x2c) while its actual Size is the decimal 44 by 44. Nothing is broken. The problem is readability: a maintainer looking at the minus button cannot see at a glance that its maximum height equals its current height, or where it sits vertically.

I want a pure notation change, so each literal must keep its exact numeric value. 0x58 is 88, 0x57 is 87, 0x56 is 86, 0x9c is 156 and 0x2c is 44. I am not touching the other properties around them, including TabStop = false, Text = "1", Value = 1, the shapes, styles and event handlers. I could reopen the control in the designer and let it regenerate the file. That risks reordering or rewriting unrelated lines and pulling in other changes, so hand-editing just these literals keeps the change minimal and easy to verify. The odd-looking member name progressBarHodnot stays as it is, because renaming it would reach into the event code and resource wiring.

Other hex literals may exist in parts of this file or in sibling designer files I am not editing here, and those probably deserve the same treatment later. A check afterwards should confirm that the designer still opens the control cleanly, with the tab order of the three controls still 86, 87 and 88. The minus button should still sit at y = 156 with a 44-pixel maximum height. Since the compiled constants are identical, behaviour cannot change, and no new test is needed beyond building and opening the control.